The EVREDOR palette misbehaves around AutoCAD. When view setup fails, the error is silently swallowed and the user never hears about it. The modeless dialog is not actually owned by the AutoCAD main window. Loading the plugin with no drawing open also breaks the automatic Team3FTStart. Failures should be reported, the dialog should stay attached to AutoCAD, and startup should work without an open drawing.

Right now SetHostViewChild catches every exception and returns null. Its caller keeps going with a possibly null HostVM and shows the host anyway, so a broken view appears empty and the cause is lost. I'm changing it to rethrow so the caller's existing catch reports the failure. That replaces a null contract nobody reliably checks, and the comment at the call site needs updating to match.

ShowModelessDialog calls NativeWindow.FromHandle on the AutoCAD main window handle. As I understand it, FromHandle only returns a wrapper that has already been assigned to that handle, so here it probably yields null. Show(null) then leaves the dialog without an owner. Instead I'll create a NativeWindow, assign the CAD handle, show the dialog, and release the handle afterwards. The owner should already be set at the window level by then, though that is worth checking.

Separately, CadPlugin.Initialize dereferences MdiActiveDocument and fails when no drawing is open. It should defer to the first activated document. The test should check that Team3FTStart is queued exactly once before a drawing opens and once more after one does.